Background images set on text elements in a limit symbol's markup are not linked to the resource files extracted for that symbol, so those images do not point at anything usable. They should refer to the extracted files so the images resolve and display.

Today, when limit_symbol_data._f25d9_ is non-empty, a regex finds each background-image value inside a text element and hands the match to the static evaluator _c1eb_._cf1_._cec4_, which rewrites the value in place. That evaluator is static and gets only the Match, so it has no way to know which resource files were extracted for this symbol. The mapping from image value to extracted file therefore has to be carried along with the delegate.

I keep the same regex and build the evaluator from an instance of bp, whose _f3900_ field holds the resource_files collection that is probably already available at that point. Its adt method then serves as the MatchEvaluator. A plain closure would also work, but a small object keeps the lookup reusable. The regex captures the prefix as pre and the value as bin, and it does not match across newlines. adt probably needs to put pre back unchanged and leave a value alone when no extracted file matches it. The empty-string guard stays in place.

A test should check three things. A text element whose background-image names an extracted resource ends up pointing at that file. An unknown value stays as it was. Several text elements in one markup string are each rewritten.